The hit descriptor that carries remote and local hit data has been reworked: its members were consolidated and renamed, and the effect engines that consume it were not updated. As a result the hit-effects engine no longer builds, so no impact particles or hit sounds play for enemy, self, environment, protonium, fusion shield or equalizer hits. The engine should read the item, target type, position and direction from the descriptor as it now stands. Effect placement, prefab choice, audio priority and ignoring unknown weapons should all behave exactly as before.

Right now every handler in HitEffectsEngine reads fields from SpawnDescriptor that no longer exist under those names. OnRemoteHit takes hit.itemDescriptor to check _weaponsByItem and switches on hit.targetType. OnHitEnemy, OnHitSelf, OnHitEnvironment, OnHitProtonium, OnHitFusionShield and OnHitEqualizer each index _weaponsByItem with hit.itemDescriptor. Each passes hit.hitPoint and hit.normal to PlaceEffect, and all but OnHitEqualizer pass hit.hitPoint to PlayAudio. The descriptor now exposes the item as descriptor, the target classification as TeamType, the location as Position and the direction vector as Velocity. So the engine has to follow those names or the project does not compile.

This is a rename, not a redesign, so I map each old member to the new one and leave the surrounding logic untouched. I could wrap the descriptor in a small adapter that keeps the old names, or add forwarding properties on the struct. But the sibling engines (WeaponEffectsEngine, ProjectileEffectsEngine, WeaponFiredEngine) are already being moved to Position, Rotation, IsLocal, TeamType and descriptor directly. A shim just for this engine would leave two vocabularies for the same data. Using the members directly keeps the engines consistent.

The mapping I am least sure of is normal to Velocity. PlaceEffect takes a direction and orients the effect with it. WeaponFiredEngine makes the same move when it maps impactNormal to Velocity, so the descriptor probably uses that slot for the surface direction. Still, the name suggests motion, and I need to look at where the descriptor is filled to confirm the value is the hit normal and not the projectile velocity. Otherwise particles would face along the shot rather than off the surface. ProjectileEffectsEngine uses Rotation instead. This engine's PlaceEffect takes a Vector3, so Velocity is the correct shape here.

The behaviour around the lookup must stay exactly as it is. OnRemoteHit returns early when the descriptor is not a key in _weaponsByItem, and the handlers index the dictionary without a guard. They therefore rely on being reached only through that check or through events for registered weapons. The switch keeps its TargetType cases, including the TeamBase case that also plays the environment effect. The audio branching stays the same: useDefaultAudio first, then isEnemy with hitLocalPlayer for the hit-me event, else the enemy-hit-other event. Equalizer hits still play no sound, and protonium hits reuse the owner's environment event. Fields such as isEnemy, useDefaultAudio and hitLocalPlayer keep their names, so those lines do not move.

Beyond this file, the sibling engines need the same treatment. WeaponEffectsEngine still reads hitData.weaponItemDescriptor while the others switch to descriptor. Whether that field survived the rework needs a check. Any other code that builds or reads SpawnDescriptor, such as network deserialization and whatever raises HitEvents, has to agree on the new members too.

A test should pin down that a remote hit with an unregistered descriptor produces no effect and no audio. For a registered weapon, each target type should route to the matching handler. The spawned effect should sit at Position and be oriented by the vector from Velocity. Audio should play at Position, with the default, hit-me and enemy-hit-other choice unchanged for the enemy case. A team-base hit should still trigger the environment effect.